Building the diagnostic archive can hang: if 7-Zip writes a lot to its error stream while we are still waiting on its normal output, neither side moves and the promised 60-second cap never kicks in. Listing running Ragnarok clients also leaves process handles open. Archiving should never block past its time limit, and the client listing should release what it opens.

Right now the archiver is started with both streams redirected, and the code calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd before WaitForExit(60000). While the first read runs, nothing drains stderr. If the archiver fills that pipe, it blocks, never closes stdout, and the first read never returns. Because the reads have no timeout, the 60-second cap only applies after both have finished, so it does not bound the hang. Reading the streams one after the other cannot fix this. Calling BeginOutputReadLine and BeginErrorReadLine drains both pipes in the background, so WaitForExit becomes the real limit. The output is never used, so no handlers are needed and I only adjust the comment. The loop over GetProcessesByName("Ragnarok") creates Process objects that are never disposed, so I wrap each one in a using.

The same pattern probably appears in other process launches, and those still need a look. Any shared log writer fed by two reader threads needs serializing. A test should start an archiver that floods stderr and confirm the call returns within the cap.